WorldMap uses vague local names that hide what the values mean. In Start, the counter passed to each DungeonNode is called id, which is easy to confuse with the node's dungeonId string. In OnButtonBattleClick, the dungeon's cost is called stamina, which reads like the player's current stamina. These should be renamed to say what they are, with no change in behaviour.

In Start, a counter begins at 1 and goes up once per DungeonNode across every DungeonMap. It is passed as the third argument to SetUnlock whether or not the node is unlocked. It is not an identifier at all. It is the node's running stage number on the world map, while the real identifier is node.dungeonId, which is compared against unlockList just a few lines earlier. Calling both of them "id" invites mistakes. I'll rename the counter to stageNumber. In OnButtonBattleClick, the local holds DungeonManager.GetDungeonData(dungeonId).staminaCost, and it is compared with and subtracted from UserData.Instance.Stamina. Naming it stamina makes the condition look like stamina compared with itself, so staminaCost matches the field it comes from.

Both variables are local, so renaming them has no effect outside their methods. The counting order, the start value, the increment for locked nodes and the stamina check all stay exactly as they are. That is also why I'm renaming the locals and not touching SetUnlock's parameter or the callers. Related files are getting similar naming cleanups, such as holdToReleaseOffset in the tutorial. No new test is needed beyond confirming that stage numbers still run from 1 upward across all maps and that stamina is deducted only when the player has enough.